In the test scene that Program builds, the vulcanization's camera pivots do not match the job. PivotUp has no rotation, so it is not aimed at the rim on the changer. PivotSide does not sit in the same relation to the balancer's wheel. The scene should frame both wheels properly so the vulcanization can be run and checked.

Right now Program places PivotUp at (3, 2, -1), PivotSide at (2, 1, -1) and WheelUp at (3, 1, 0) under the Vulcanization object. WheelSide is added with AddUnit and never positioned. PivotUp keeps whatever rotation Add gives it, and nothing aims it at the wheel. PivotSide sits one lower and one to the side, with no clear link to WheelSide. The camera should take PivotUp's pose looking at the rim, then move to PivotSide keeping the same rotation. For that, the balancer's wheel must stand exactly as far in front of PivotSide as the rim stands in front of PivotUp. I still need to confirm in Vulcanization that it really moves the camera this way.

So I make PivotUp look at WheelUp's position. I move PivotSide to (4, 2, -1) and set WheelSide to (4, 1, 0), so both pairs share the offset (0, -1, 1) as the numbers read. I set WheelSide through transform.position. I use the returned GameObject rather than adding a new Add overload. I give the pose a short comment, since the numbers alone don't explain it. A test should pin down two things: PivotUp's forward points at WheelUp, and the PivotSide-to-WheelSide offset equals the PivotUp-to-WheelUp offset.